The time slip element in the main game panel is configured in two separate places, and only one of them probably takes effect. Either the stat list cannot find the time-slip row by its element type, or the row's button stops sending main.timeslip on click. Both need to work.

Two places register a setup callback for the same prefab, "UIMainGameTimeSlipElement". The growth panel setup sets the _elementType of the UIMainGamePanelElement to TimeSlip so the stat list can place its rows after that slot. The other registration wires the RequireSlot child's button through NotifyButton to "main.timeslip". EngineHost.RegisterPrefab probably keeps one callback per prefab name, so whichever registration runs last replaces the other. I still need to confirm that in its code. Even if it stacked callbacks, splitting one prefab's setup across two scene files makes the behaviour depend on registration order.

My fix is a single registration that does both things: set the element type, then hook up the button. I will drop the growth panel's call, so the prefab has only one owner. A test should instantiate the prefab and check two things: _elementType is TimeSlip, and clicking RequireSlot sends main.timeslip@click. It should also check that the stat rows are laid out after the time slip slot.